The application has no configuration entries for whether subscription limitation is on, or for the cloud web and cloud service addresses. These values need to be set at deployment and read at runtime, and they need sensible defaults when the config file does not supply them.

The settings class in TalriZa.Properties exposes only the default instance, with no entries of its own. Code elsewhere probably expects to read a subscription-limitation switch and two cloud URLs from it, and that code cannot build or run without them. I am adding three application-scoped, read-only properties. EnableSubscriptionLimitation defaults to "True", and CloudWebUrl and CloudServiceUrl both default to "http://127.0.0.1/". I chose application scope over user scope because these are deployment values. A user-scoped setting would be writable per user and saved in the user's profile, which is not wanted here. Hard-coded constants would need a rebuild for every change of environment.

The loopback defaults are only placeholders. They keep the trailing slash, so callers that build paths on them need a look to see how they join segments. The matching entries in the settings designer file and in app.config still need to be added with the same names and types, or a later regeneration will drop these properties. A test should check that the stated defaults come back when the config has no entries, and that values set in the config file override them.